The Epson FP90III printer code has a few spots that read misleadingly. The QR branch of the barcode writer computes a converted barcode type that nothing ever reads. In TraceUnsupportedAttributes, the array of attributes being checked is named as if it lists what QR allows, when it actually lists what is unsupported for the given barcode type. The byte array sent to print a stored image is named as if it were a reply. I want these cleaned up so the code says what it does, with no change in behavior.

In the QR branch of the barcode writer, I call ConvertToEvBarcodeType on the parsed type and store the result in barcodeTypeConverted, but the GS ( k sequence that follows writes bytes such as bEsc and bSnail to escModeBuffer and never uses that local. The line is dead, so I drop it. I still need to check whether ConvertToEvBarcodeType has any side effect that something depends on. If it is a pure mapping, removing the call changes nothing. Whether other code calls it is a separate matter, and I am leaving the method itself alone.

TraceUnsupportedAttributes picks one of two arrays. For QR it takes the HRI, HRI font and position attribute names. For other types it takes dimension and error-correction. It then traces any attribute in the chosen array that has a value. So the array holds the attributes that are unsupported for the current type, and the name qrAllowed says the opposite for QR and is wrong for every other type. I rename it to unsupportedAttributes. I keep the ternary as it is rather than splitting it into two named arrays, because one accurate local name is enough to fix the confusion. In the image-printing path, the bytes built when imageIndex is above 31 and below 127 form an outgoing command passed to SendBuffer, so answer becomes command. The bytes and the bounds check stay the same.

All three edits are local names or an unused local, so nothing outside these methods needs to change. No new test is needed. Existing tests should still show the same escModeBuffer bytes for QR, the same trace output for unsupported attributes, and the same image command bytes.